When Outlook starts, a stored login marked "Log in automatically" is not used. The user must still log in through the dialog each time. The first stored login with that option set should log in at startup, and a login without it should not.

Today the startup routine creates the evaluation monitor, assigns oOlApp last inside the Try, and stops there, so nothing ever logs in on its own. frmLogin already has a DoAutoLogin routine that loads the stored credentials and calls OK_Click. Two things are missing: nothing calls it at startup, and nothing checks whether the user asked for automatic login. Calling it blindly would log in every saved user. So frmLogin's credential loading needs to restore Check2 from the "Auto" preference, and DoAutoLogin needs to exit early when Check2 is unchecked.

I call it from startup after oOlApp is assigned and after the bars are built, so the buttons that DoAutoLogin enables already exist. Keeping the call inside the Try means an earlier failure skips it, just as it skips the assignment. The form goes in a Using block so it is disposed afterwards. A test should save a login with auto set, reload the add-in, and check that LoggedIn is true and that menu items 3–6 and the toolbar button are enabled. It should then clear the option, reload, and check that LoggedIn is false and those items are disabled. The harness needs a way to reload a fresh add-in to support this.